In the custom race lobby, if the stored selected level index points past the end of the level list, looking up the selected level goes wrong: GetLevel returns nothing and the code then reads its flags. The lobby should fall back to the last level valid for everyone, as it does for disabled or personal levels.

Today, when the menu is in the custom race lobby, LevelManager fetches the level at the stored index and checks Disable and PersonalLevel. If either is set, it swaps in LocalDataManager.Instance.PreValidLevel. A stored index past the list, for example one left in CloudPlayerPrefs under "selected_level", probably makes GetLevel return null. Reading l.Disable on that null then fails instead of falling back. The smallest fix is to treat a null level like a disabled one, inside the same condition, so every bad case goes to PreValidLevel. Clamping the index would pick an arbitrary level instead of the one last valid for everyone.

The test extends the existing LevelManager case, so I keep a reference to the MenuStateController to open MenuState.CUSTOMRACE_LOBBY. I select a, then c, and check that a comes back. Here c is presumably personal, since it is selected through SetSelectedLevel and then rejected in the lobby. Then I write 7 to "selected_level" and check that a still comes back.